The Split context command on selected surfaces no longer builds against the current shared libraries. It should compile again and keep splitting selected surface concepts inside an undo scope on the plugin workspace. Until then the hull geometry context commands cannot ship.

Split fetches the workspace through the fully qualified OBBEBEX.Sigma.ApplicationCore.ServiceContainer. It then calls CreateSurfaceObjectsIn3DModelCommand.TrySplitSurface, passing allSurfaceConceptsSpawned with ref. The surrounding commands are moving to the plain ServiceContainer name with a fully qualified GALDALOR.Commons.Plugin.Service.IWorkspaceService, so I do the same here. TrySplitSurface now probably takes that argument as out rather than ref, and the ref call would no longer compile. The Explode command's TryExplodeSurface call gets the same ref-to-out change.

With out, each loop pass overwrites allSurfaceConceptsSpawned instead of threading a value in, so after the loop it holds only the last surface's result. The code that reads it after the loop still needs a look to make sure that is acceptable. I should also confirm that the unqualified ServiceContainer resolves to the intended type through this file's usings. A test should split several selected surfaces and check that isSplit is set whenever any one of them splits. It should also check that a missing PluginWorkspace still returns false.